The camera set-up (one tab per image flow with its camera settings) cannot yet be built and exercised on its own. Its user controls still depend on namespaces from unrelated parts of the system: config, lighting, auto-exposure, image processors, log viewer, multi-language and queue processing. They should need only what the camera set-up actually uses, so it can be built and tested by itself.

This user control in SysaLix.EasyVisionSystem.UserControls imports a long list of namespaces. They include SysaLix.Config, the Config user controls, EVSLib.Camera, EVSLib.ZoomLens, QueueDataProcessor, Lighting, AutoExposure, the ImageProcessor and AxialImageProcessor namespaces, LogViewer and MultiLanguage.Utilities. Each of these ties the control to another assembly, even though the code here probably references none of them. That clutter blocks building the camera set-up in isolation alongside the new form and tests. I trim only the directives and keep the ones for the EVSCore camera, peripheral, zoom-lens, project and preprocessor types, EVSLib Cameras/Common/Message, logging, plugin JSON and DevExpress. I am not reworking the code itself. If any removed namespace is still referenced, the compiler will say so, and I would restore that one rather than guess. CameraSettingView gets the same clean-up.

A test should drive the set-up through its real editors. It sets the exposure spin edit on the first flow's view and clicks OK. It checks that the camera reports the value and that it survives a project reload, while the second flow keeps its own exposure. On reopening, the spin edit should show the saved value and the exposure combo should read custom.